The character selection screen has tests for moving forward and selecting, but two behaviours go unchecked. Going back from the first hero should wrap to the last one and show its locked or unlocked state. The buy button should reach the coin store, and the coin label should then show the new total. These paths need tests so they cannot break quietly.

The existing selection tests end with a check that selecting loads the "Pinky" level and stores "CharacterSelected". Nothing covers the previous button or the buy button. For wrap-around, I set "unlockSnowman" to "true", tap onButtonPreviousClick once from the start, and use the existing Shown helper to check that "Snow Man" appears as unlocked. That tests the wrap from the first index and the per-hero status lookup together. The key name has to match exactly what the manager reads.

For buying, tapping onButtonBuyClick should reach the store for the 250-coin pack. In the default test setup the purchase probably ends as cancelled, so I check the log for "SoomlaMessage: OnMarketPurchaseCancelled250_coins" and do not expect a credit. The credit path belongs in the store tests, where IAPManager now adds 250 to "totalCoins". I then write 99 to "totalCoins" and wait one second. Manager.totalCoinsCount.text should read "99". This pins down that the label picks up the stored value without a scene reload.